Housing cuts found on CLT panels say how far along the member they start, but not where their middle lies. The BVX exporter for the CLT machine wants the cut's centre position along the beam. Each parsed housing cut should carry that centre distance.

The housing cut parser builds the cut with its depth, its length as to − from, its width, the distance from the reference side, its insertion point at the centre, and its side planes. It already knows distanceFromStart. The cut type now has a DistanceFromStartByCenter property, but nothing fills it in, so it would always read 0. The CLT machine path hands housing cuts to the BVX exporter under the names BvxName gives them. That exporter probably wants the middle of the pocket rather than its start edge. I set the new property in the same initializer to distanceFromStart + (to − from) / 2, which reuses the length the cut already records.

I could instead project InsertionPoint onto the beam axis. That would mean another projection step that has to agree with how distanceFromStart is measured. Adding half the length keeps the two values consistent by construction. This assumes distanceFromStart is measured to the same edge as from, which I should confirm. The property also needs to be set wherever else a housing cut is built, probably only here. A test should place a housing cut of known span, for example the 7 to 8.5 pocket in the CLT test, and assert that its centre distance is the start distance plus half of that span.